In the Android choice view under Draravik.AndroidApp.Views, two local names are confusing. The stack of sub-menu texts opened so far, which drives back navigation and the replay path, uses a lowercase "s" mid-word. That breaks the camelCase style used everywhere else in the class and makes it easy to mistype or miss in a search. The layout parameters object built in the constructor carries a name that suggests a chart, and this view has nothing to do with charts. Both names should say what the thing is. Behavior must not change.

The view keeps a private readonly stack of strings named _recordedsubChoices. Its summary describes it as the texts of the sub-menus opened so far, with the newest on top, and a back choice pops one entry. Several places touch it. The constructor creates it. GetChoicesMadePath reverses it into an array so the path reads top-down, matching the replay queue order. The submenu-opening code pushes choice.Text before building the submenu. The back-navigation code pops it into _previousNavigationChoice. The neighbouring fields are _subChoicesReplay, _currentLevel and _currentOffset, so the lowercase "s" breaks the pattern. It is probably just a slip, but it makes the field look unrelated to _subChoicesReplay, which holds the same kind of data in replay form.

The constructor also builds a LinearLayout.LayoutParams with MatchParent width, WrapContent height, TopMargin of Constants.BoxSpacing and BottomMargin of 0. It stores that in a local named chartLayout and then assigns it to LayoutParameters. Nothing in this view is a chart, so the name misleads. It was probably carried over from similar code elsewhere.

I'll rename the field to _recordedSubChoices and the local to layoutParams. A rename is enough here; I see no reason to restructure anything. Merging the recording stack and the replay queue, or inlining the layout params into the LayoutParameters assignment, would go beyond a naming cleanup and risk changing behaviour. Both identifiers are private, one a field and one a local, so the compiler catches any reference I miss inside the class. Nothing outside can bind to them by name, unless reflection or serialization reads the field by name, which would probably be unusual for a view but is worth a quick search. Every use must change together: the declaration, construction, push, pop and the Reverse call in GetChoicesMadePath. The doc comments still describe the stack correctly and need no edits.

Nothing observable should change. The path GetChoicesMadePath returns, the push before the submenu build, the pop on back navigation and the margins on the view all stay the same. A test could open two nested submenus, go back once, and confirm GetChoicesMadePath returns just the first text. That pins the push/pop/reverse order through the renamed field.